Cryptic short local names like `er` are scattered through the email-sending code and related SMS code. This makes the error-reporting paths harder to read and review. They should get descriptive names, with no change in behaviour, so maintainers can follow the code more easily.

In the email sender's handling of invalid recipients, the loop over `invalidRecipients.InnerExceptions` builds an `EmailError` for each failed recipient. It adds the `FailedRecipient` address to its `AddressList` and passes it to `job.AddError`. The local holding that error is called `er`, which tells a reader nothing. I'm renaming it to `emailError`. It lives only inside one loop iteration, so the rename touches just its declaration, the `AddressList.Add` call and the `AddError` call. I'm leaving the constructor arguments and the later `GetEmail` lookup alone.

I'm doing the same kind of cleanup across the SMS job code and the gateways. There, `error2` becomes `smsError`, and names like `parStr`, `tempStr`, `sr` and `fi` get spelled out. I'm also collapsing a throw-through-a-temporary into a direct throw. This is purely a readability pass, so a test only needs to pin down that invalid recipients still produce errors carrying the right address. The existing tests probably cover that.